Flagging an order as having an incident when its fulfillment state does not allow it currently throws an exception, which probably surfaces as a server error. The endpoint should answer with a Bad Request carrying the validation message, so the client sees why the change was refused.

The action loads the order and returns NotFound if it is missing. It returns BadRequest if the order belongs to a supplier, then calls FlujoOrden.ValidarTransicion from the current EstadoCumplimiento to Incidencia. That validator signals an illegal transition by throwing, most likely an InvalidOperationException, and here nothing catches it. So the exception leaves the controller and probably ends up as a 500. Yet the validator has already produced a clear message for the caller. I could add a check method that returns a bool, but that means changing FlujoOrden and its other callers. Catching only InvalidOperationException right around the call and returning BadRequest(ex.Message) fits the BadRequest pattern this action already uses, and other exception types still propagate.

The catch must wrap only the validation. That way no state is mutated and no shipment is flagged before returning. Other actions that call ValidarTransicion probably need the same treatment and are worth a look. A test should put an order in a state that cannot move to Incidencia and assert three things: the response is a 400 with the validator's message, the order's state is unchanged, and no shipment is marked. The valid path should still flag only the newest Enviado shipment.